The CRC hash class gives a different result when a message is fed in several blocks than when the same bytes arrive in one call. With augmentation on, two zero bytes get appended after every block instead of once at the end. In the mode that XORs the first two message bytes into the preset, every block has its first two bytes XORed in, and a one-byte block breaks that mode entirely. Streaming input (for example through TransformBlock or a stream) must produce the same CRC as one-shot hashing.

Right now HashCore treats every call as if it were the whole message. When autoAugmentMessage is set, it sizes tempBuffer as count plus 2, so two zero bytes are shifted in after each block. When xorMessageIntoCrcOffset is set, it unconditionally XORs tempBuffer[0] and tempBuffer[1] into currentCrc and starts the loop at offset 2. So every block loses its first two bytes to the preset. Without augmentation, a block of one byte fails on the read of tempBuffer[1], and an empty block fails on the read of tempBuffer[0]. Both behaviours are per-call state that really belongs to the whole message, and that is why block-wise input diverges.

For augmentation, I'm moving the two zero bytes into HashFinal. It calls HashCore with a two-byte zero buffer before reading currentCrc, which matches feeding the zeros after the final block. For the preset XOR, I'm adding a presetBytesXored counter. HashCore consumes up to two leading bytes across calls, shifting by 16 for the first and 8 for the second, the same as today's single-call form. Initialize resets the counter along with currentCrc, so a reused instance starts clean. The augmentation zeros in HashFinal pass through the same counter logic. With a message shorter than two bytes in XOR mode, those zeros would be taken as preset bytes. XORing zero changes nothing, so that case still ends up consistent and does not crash.

Tests should compare one-shot hashing against byte-by-byte and uneven splits, including a one-byte first block. They should do this in each combination of the two flags, and also check that the one-shot results stay what they were. A case that hashes twice on one instance would pin down the reset in Initialize.